The forward wall probe in GetForwardFinalPosWithoutOffset is meant to detect a wall up to 3 units ahead, as its comment claims and as the green debug ray suggests. In practice it only finds walls about 1 unit away, so ledge positioning misses nearby walls. Make the probe actually reach 3 units.

Right now GetForwardFinalPosWithoutOffset builds a Ray from the low probe point with direction transform.forward * 3. It then passes new_ray.direction.magnitude as the max distance to Physics.Raycast. The comment assumes the length of 3 survives, but Ray normalises its direction, so that magnitude is 1 and the cast stops after one unit. The debug line is drawn with the unnormalised vector, so it shows 3 units and hides the mismatch. Walls between 1 and 3 units away leave selected_pos at Vector3.zero.

The fix is to pass 3f as the distance and reword the comment so it no longer claims the direction carries the length. I could instead drop the * 3 from the Ray constructor, but that is cosmetic and the length would still have to be passed separately. A test should place a wall about 2 units ahead and check that selected_pos takes the hit's x and z with final_anim_pos.y. It should also check that a wall beyond 3 units still leaves the result at zero.